The wait-list test in the reservation editor tests puts an already-booked stay on the wait list and checks that it shows up there. The rule is that only a pending reservation with no rooms may go on the wait list. The test should show that a booked stay is not offered the wait-list action. It should also show that a pending, roomless one is offered it and can then be listed and opened.

Today StayPutOnTheWaitListIsListedAndOpened builds a reservation with Stored(Unique("Waiter")). It opens it in ReservationEdit, calls BtnWaitlistResClick straight away and expects the status "WaitList". That stay is probably a normal booked reservation, so the test goes around the rule that only a pending reservation without rooms may be wait-listed. Calling the click handler directly ignores whether btnWaitlistRes is enabled. The test passes for a stay the editor should refuse, and it would miss the button being enabled for the wrong stay.

I will make two stays. One is a booked one from Stored(Unique("Booked")). The other is a fresh Invoice.New with a guest contact, saved through ShowAndSave(stay, true) and reloaded with Invoice.Get(Saved(stay)), so it should be pending with no rooms. I open each in turn and record the Enabled state of the btnWaitlistRes ToolStripItem. I click only when it is enabled, and I assert the recorded sequence is false, true. Reading the control's Enabled state checks what the user sees, not just the handler. The later assertions on "WaitList" status, on the WaitList.GetInvoices listing and on opening the stay then apply to the pending stay. I still need to confirm the second argument to ShowAndSave gives a pending save and not a booked one.